The hero sprite code wraps every floor value in an explicit `(int)` cast: the creature's floor, the devil's floor and the floor data's floor. These appear in the jump spell's devil-floor check, both floor-wide buff spells, the move down a floor, and the check that sends a hero to town. Those values are meant to be plain integers, so the casts add noise, hide the real types, and could silently mask a type mismatch later. I want these call sites to use the floor values directly, with the same behaviour as today.

Today `HeroSprite` casts floor values to `int` wherever it uses them. The jump spell compares `(int)creature.floor` with the devil monster's floor, also cast, so the hero stops short of the devil on its floor. `SpellDefenceBuff` and `SpellAttackBuff` pass `(int)creature.floor` to `GetUnits<Datas.Hero>` so the buff reaches every hero on that floor. The descent path calls `MoveToFloor((int)floorData.floor - 1)`. The desire check compares `(int)creature.floor` with `GetTopFloor()` and passes the cast floor twice to `IsExistStructureType`.

The floor fields are probably declared as plain `int` now, or convert to it implicitly, which makes these casts redundant. The same cleanup runs through the devil sprite, the alert and bottom panel buttons, the buff panel and the world manager. So I drop the casts and let the compiler check the types. I won't add a helper or accessor that returns an `int` floor: with plain fields that would only move the noise somewhere else. Without the casts, a future type change on `floor` shows up as a compile error instead of being converted silently.

The edge cases turn on the declared types, which I still need to confirm on `Datas.Creature`, the monster behind `devilSprite` and `Datas.Floor`. If `floor` is `int` everywhere, three things hold. The equality test on the devil floor means the same thing as before. `floorData.floor - 1` stays integer arithmetic. The `<` against `GetTopFloor()` is unchanged. If any of these were floating point, removing the cast would change the comparison or the argument, so I have to check this before relying on it. The same care applies to the other files. In `TopPanel`, dropping the `(float)` from `reputation / reputationMax` is only correct if those values are not both integers; otherwise the fill amount would collapse to 0 or 1.

A test should confirm four things. A hero on the devil's floor still stops short when jumping. Both buffs still reach all heroes on the caster's floor. A descending hero lands exactly one floor lower. A hero below the top floor still leaves for town when a need is empty and its floor has no matching structure, and stays when it does.